When the continue-on-error prompt in the AFExport console tool reads no input, because standard input is closed, redirected from an empty source, or at end of stream, the tool crashes instead of treating it as an answer. A missing answer should count as "no", so unattended and scripted runs stop cleanly.

After an error, the code writes Resources.MSG_CONTINUE_ON_ERROR and assigns Console.ReadLine() straight to response. It then calls response.StartsWith against Resources.LABEL_PROMPT_YES_SINGLE_CHARACTER and against "1", the latter for languages that use 1/0. Console.ReadLine returns null when there is no more input, so StartsWith throws a NullReferenceException. That replaces the original error with a confusing crash. I plan to coalesce the null to Resources.LABEL_PROMPT_NO_SINGLE_CHARACTER at the point of reading. That is the conservative default, since not continuing after an error is the cautious choice, and it leaves the existing yes/"1" comparison untouched.

Guarding each StartsWith call separately would add noise. Coalescing once keeps response non-null for any later use of it in this block, which probably needs a look. A test should feed an empty or closed stdin and check that the prompt resolves to "no" without an exception. It should also check that "y" and "1" still continue.